Several error handlers in the SKUTool code declare a local String Caption, assign it from a StringConstants_t field on the next line, and then pass it to MessageBox.Show. This happens for the access-denied, file-not-found, directory-not-found and invalid CE config cases. The extra local adds noise to already busy catch blocks and makes them harder to scan. The handlers should be tidied so the caption is passed straight to the message box. The dialogs, status bar text and return values must not change.

In four catch paths the code follows the same pattern. It declares String Caption, assigns it from a StringConstants_t field (AccessErrorCaption, FileNotFoundCaption, DirectoryNotFoundCaption, InvalidCeConfigCaption), and uses it once as the second argument to MessageBox.Show. The variable exists only for that one use. The split declaration and assignment adds two lines per handler and buys nothing.

I'll pass the StringConstants_t field directly as the caption argument and keep every other argument as it is. That means e.Message, or InvalidCeConfigMessage in the invalid config case, plus MessageBoxButtons.OK and MessageBoxIcon.Error. I'm not pulling the repeated status-bar-plus-messagebox sequence into a helper. The handlers differ in what they write to StatusBar and whether they return nothing or false. A shared method would need several parameters and would hide the per-case behaviour. A one-line inline argument is the smallest change that removes the clutter.

Nothing else should move. The StatusBar null checks and text assignments stay put, the return statements stay put, and the generic catch(Exception e) and bare catch blocks are untouched. Each Caption was scoped to its own catch block, so removing them cannot affect other code, and the StringConstants_t fields are read the same way as before. Behaviour is identical, so no new test is required. If UI tests exist, they should still confirm that each failure shows the same caption, message and error icon.